When an XML import fails on its first record while later records are still being transformed, the user gets a confusing error about the task instead of the real cause, such as a bad number in a field. The import should report the actual failure from adding the record.

The copy code builds the transformer task inside a using block, starts it, and reads the buffered output on this thread. If reading fails early, say on a record whose BALANCE cannot be parsed, control leaves the using while the transformer is probably still writing the rest. Disposing a task that has not finished throws, and that exception replaces the reader's error. I plan to create the task without the using, keep the memStream using as it is, and leave a comment saying why the task is not disposed. Not disposing a Task is harmless. Waiting for the transformer before leaving would be another option, but it risks blocking on a writer nobody reads from any more.

The test has to recreate the race. I export the target to XML, append 2000 copies of the first CUSTREC so the transform runs long, and corrupt BALANCE in the first one. The import should then throw an AggregateException whose inner exception is a FormatException.